The cluster configuration user control no longer builds against the current management API. The code compares results against success values of `ManagementErrorCode` and imports namespaces that the API no longer provides in the same form. The cluster config types also probably resolve ambiguously now. I need the control to compile again and keep its current behaviour. Writing the storage and gateway cluster config must still stop at the first node that reports a failure. A node that fails to unconfigure must still be added to the failed list and logged.

Today the control loops over the object store nodes and calls `SetClusterConfig` for each one. If the returned `ManagementErrorCode` is not `ManagementErrorCode.OK`, it throws, which aborts all later writes and all unconfiguration. The gateway loop follows the same pattern. `UnconfigureNode` returns a `ManagementError`, and when its `Code` is not `OK` the node goes into `aFailedServerNodeNameList` and a trace line is written. The API has apparently settled on `None` as the "no error" member. Other parts of the tool compare against `NoError` or `OK`, and those files are moving to `None` in the same pass, so this file has to follow. I still need to confirm that `None` really means success and is not just an unset default. If it is only a default, every check here would silently change meaning.

The imports need attention as well. `RestServiceProxy.Gateway`, `ManagementAPI.StateCounters` and `ManagementAPI.Statistics` are probably unused here or have disappeared, so I drop them. `GatewayClusterConfig` and `ObjectStoreClusterConfig` probably exist under more than one imported namespace. I pin each one to its `ManagementAPI` definition with a using alias rather than fully qualifying every use. That keeps the declarations short and matches how a sibling control handles the same clash. One spot elsewhere spells the gateway type out in full, and that is fine because it is a single use.

The surrounding logic stays as it is. The abort comments still hold, and the exception text and trace messages are unchanged. Other files need parallel renames: `NodeState.Online`, `SoftwareComponent.ObjectStore` and the network type members. Those belong to the same migration but are not part of this control. A test should check that a successful `SetClusterConfig` lets the loop continue and that any other code throws with the node name in the message. It should also check that a failing `UnconfigureNode` adds the node to the failed list while the remaining nodes are still processed.